PulseConsole cannot find its own files when run on Linux or macOS. Reading the key file next to the executable and reading the console's version both fail there. Both lookups should work on case-sensitive, forward-slash file systems as well as on Windows.

Today both paths are built by joining a directory to a name with a literal backslash: "\\pulsekey.txt" after the entry assembly's directory, and "\\pulseconsole.exe" after getPulseInstallPath(). On Unix-like systems a backslash is an ordinary filename character, not a separator. FileInfo.OpenText and FileVersionInfo.GetVersionInfo therefore look for a file that does not exist. The version lookup also uses an all-lowercase name, which will not match on a case-sensitive file system if the shipped binary is named PulseConsole.exe, as it probably is. I'll switch to forward slashes, which Windows also accepts, and spell the executable name in that casing.

Path.Combine would be tidier, but the forward slash is the smallest edit that works on both platforms. If getPulseInstallPath() ever returns a trailing separator, the doubled slash is harmless. Other backslash-joined paths elsewhere in the project still need a look. A test should run on a case-sensitive file system and check that both the key file and the version are read.